The text listing written from a .c99 image includes the 5-tone general, encode and decode settings but leaves out the 5-tone list. That list holds each tone standard's period and gap, such as ZVEI1, and the user-defined tone frequencies. Anyone reading or comparing listings cannot see these values without opening the programming form. The listing should show them, with each gap given in milliseconds and each user tone in Hz, as a user would read them.

The listing test builds a 1123-byte image and checks for lines such as "[5音通用]", "[5音编码]", the system 1 row and the decode and encode code rows. Nothing in it covers the 5-tone list. The listing writer probably has no code for that part of the image, so a change to those bytes never appears in the output. I need to add that section to the writer and to the test fixture.

From the image layout, ZVEI1's period is at byte 816 and its gap at byte 817. The gap is stored as a count of 2.5 ms steps. User tone 0 is at bytes 840 and 841, high byte first. I could print the raw gap count, which is the simplest, but it means nothing to a user. I will scale it to milliseconds with one decimal, so a stored 2 reads "5.0", and print the period as it is stored, in ms. The user tones need the two bytes joined big-endian and a " Hz" suffix, so 0x0B 0xB8 reads "3000 Hz". I still need to check how the other tone standards and user tones follow these offsets before I write the loop. I also need to decide what to print for blank bytes such as 0xFF, and I should follow whatever the rest of the listing does for unset values.

In the test, I will set byte 816 to 70 and byte 817 to 2, and put 3000 Hz into bytes 840 and 841. Then I will assert a line "ZVEI1 | 70 | 5.0" and a line "音频 0 | 3000 Hz". Together these pin the scaling of the gap and the byte order of the tone. I will also update the fixture's comment so it describes the new values.